The turned window breaks when a stage name is shorter than four characters. The star-label text and the "预览" preview button label both cut the name to its first four characters, and a shorter name throws instead of being shown. The window should show short names whole and keep truncating longer ones. The blessing (zhufu) progress bar also appears to stall in one branch of its step-by-step update. It should keep advancing and show the current rate, so the window stays usable.

Three places cut a stage name with a fixed Substring(0, 4): the star-label builder that appends "[2fd2d6]{0}[-]星", and the two places that set the PreButton label to "预览" plus the next stage's name. A name shorter than four characters makes Substring throw, and an existing comment in the first of these already admits it. I want to keep the four-character truncation for longer names and show shorter names whole. So I clamp the length with Mathf.Min(4, name_i18n.Length). This keeps each call site on one line and leaves the output for names of four or more characters unchanged. I could write a shared helper, but three one-line edits in the same file are simpler, and I update the comment to match. An empty name still works, because Substring(0, 0) returns an empty string. A null name_i18n would still throw. That case probably needs a look in the data, but I am not changing it here.

The zhufu progress update steps through stages with ExpProcIndex. In the branch I am touching, the nested block sets zhufuProgressBar.value = rate. When the enclosing condition is false, nothing advances ExpProcIndex and the bar is not updated, so the animation can stall on that step. I add an else branch that increments ExpProcIndex and sets the bar to rate, so the sequence always moves forward. The condition that guards this branch needs a check, to make sure this fallback only runs where skipping ahead is correct.

Tests should cover names of length 0, 3, 4 and 5 for both label paths, checking that the result has no exception and is truncated correctly. They should also check that the progress sequence reaches its end when the guarded condition is false.